When the device uses a comma as its decimal separator, the game misreads decimal values in its XML data, such as the fSpeed spawn attribute. Speeds come out wrong, or parsing throws. Every decimal in the data should read the same on any device locale.

Right now NormalUnitSpawnInfo reads the optional fSpeed attribute with a plain float.Parse, which uses the thread's current culture. The XML data writes decimals with a period. On a device whose locale uses a comma, a value like "1.5" fails to parse or comes out as a different number. The cause is that a data format is parsed as if it were user input.

I pass CultureInfo.InvariantCulture to the parse and add the System.Globalization using. I considered setting the thread culture once at startup, but that would also change how numbers are shown to players. Changing each call keeps the fix local, so I make the same change at every float.Parse that reads XML data. That includes the base UnitSpawnInfo scale, the directional spawn info, the play events and the billboard data. The int.Parse calls probably need no change. The empty-attribute guard stays as it is. A test should set the current culture to a comma-decimal locale and check that fSpeed="1.5" gives 1.5.